Code that reaches the Office host applications names them inconsistently: bare Excel, PowerPoint, Global.Engine.Word or an unqualified Document. These names depend on whatever happens to be in scope, so they can break or bind wrongly. Every reference should name the intended host unambiguously.

Right now GetActiveSheetName and GetActiveWorkbookName get the active workbook through a bare Excel.Application. That name only works because of how the compiler resolves Excel from the current imports and enclosing namespaces. We are inside LibraryV2.Publish.ExcelPublisher.Sheet, and the Excel interop is already aliased as ExcelInterop, so an unqualified Excel is fragile. A namespace or type added with that name would probably make it ambiguous or bind it to the wrong thing. The other hosts have the same issue: PowerPoint.Application is used bare, and Word is reached as Global.Engine.Word.

I want one form everywhere, and I'm choosing Engine.Excel.Application. It says which wrapper is meant without the heavier Global. prefix that the Word code uses. Word gets the same form, and the loose Document type becomes MsWord.Document. The behaviour of both functions, including the RpcRetryWrapper calls, stays as it is. Nothing here needs a new test. The check is that the project builds and that the active sheet and workbook names still come back from the running Excel instance.